At design time, right-clicking an ordinary toolbar tool (for example "Open" on the Standard toolbar) and choosing to insert a new tool opens a dialog that lists task pane tools. The everyday types such as ButtonTool, StateButtonTool, ComboBoxTool and PopupMenuTool are missing. Tools on a task pane toolbar menu show the opposite lists. Ordinary tools should be offered the ordinary types and not TaskPaneTool. Task pane toolbar menus should be offered task pane tools.

The code that builds CustomizeDialogNewTool gives it flags describing where sourceTool sits. The last argument is a TaskPaneFilterMode chosen by whether sourceTool.OwnerInternal is a TaskPaneToolbarMenuTool. Right now that choice is backwards: a task pane menu owner gets OnlyIncludeNonTaskPaneTools and every other owner gets OnlyIncludeTaskPaneTools. The comment above it states the same inverted rule, so the comment matches the bug and does not show intent. Only a task pane toolbar menu should host task pane tools, so the fix is to swap the two enum values in the ternary. I'm not adding a negated condition or reworking the filter inside the dialog, because the other callers of the dialog probably rely on the current meaning of the mode values. I'll also rewrite the comment so it matches the corrected behaviour.

A test should drive the real path. It right-clicks "Open" on the Standard toolbar, opens the new-tool popup, and chooses "insert_new_tool". It then captures the lstTypes items, checks that they include ButtonTool, StateButtonTool, ComboBoxTool and PopupMenuTool, and checks that TaskPaneTool is absent. After accepting, it should also assert that the new ButtonTool1 lands right after "New", before "Open". The task pane menu case probably deserves a separate check.